The store (warehouse) picker used on the store, production and settings forms has no test. I want one that shows the search list offers the stored warehouses and that choosing one sets the picked store, puts its code in the box, and raises the change notification exactly once. Regressions there would leave forms saving the wrong store without anyone noticing.

The test file ends with the existing tests in the ALSARIA.Tests namespace, so I'll open a second block for a PickerTests class. It goes in the "database" collection because it writes to the shared database. It seeds two OtherProperties rows whose Dom_ID is NoeRadifProperties.Anbar, IDs 901 and 902, with codes 1 and 2. It then hosts the picker in a shown Form, so the control has a real parent when btnSearch is clicked. The search button probably opens FrmSearch modally, and PerformClick would then block the test. To get around that, I'll start a WinForms Timer before the click. On each tick it looks through Application.OpenForms for a FrmSearch, types "قطعات" into txtSearch so only the second store matches, and calls Accept. I considered setting MyAnbar directly, but that would skip the search-list path, and that path is the part worth covering.

The timer has to stop on the first tick that finds the form, so it doesn't accept twice, and it is disposed after the click returns. I still need to check that FrmSearch exposes txtSearch and Accept publicly, and that txtText on the picker gives the code text. The assertions fix the chosen ID as 902 and the code text as "2". They also require a change count of exactly 1, which catches a picker that fires AnbarChanged both when the row is accepted and again when the code box is refreshed.